The DropDown user control crashes when its IsOpen property is set before the control has loaded, for example when IsOpen starts out bound or set to true in markup, or when code opens it during construction. The change handler reaches for the popup before it exists and throws a null reference. IsOpen should be settable at any time. A value given early should take effect once the control loads, including capturing the mouse when it starts open, so a click elsewhere still closes it.

Right now isOpenChanged casts the sender to DropDown and writes the new value straight to _popup.IsOpen. _popup is only assigned in OnLoaded through FindName("Popup"), so any IsOpen change before load throws. The doc comment on IsOpenProperty even states the assumption that OnLoaded has already run. The open method that sets IsOpen = true and then calls _container.CaptureMouse() has the same issue with _container, which OnLoaded also assigns.

I don't want to queue pending actions. The dependency property already holds the latest value, so the simplest approach is to let the change handler skip the popup write while _popup is null, and have OnLoaded push the current IsOpen onto the popup after finding it. If IsOpen is true at that point, OnLoaded also captures the mouse on the container. That keeps the "release outside closes it" behaviour the MouseUp handler relies on, which would otherwise be missing for a drop-down that starts open. In the open method, CaptureMouse becomes a null-conditional call, so opening before load just records the state and OnLoaded does the capture later. I'll also reword the IsOpenProperty comment and the handler comment so they describe this ordering.

A remaining edge case is OnLoaded firing more than once. It would reapply the value harmlessly, but the MouseUp subscription probably doubles, and that needs a separate look. Tests should set IsOpen to true before load and check that nothing throws. After load the popup should be open and the container should hold capture. Toggling IsOpen after load should still drive the popup directly.